The billing page leaves several things undone once a patient is searched. The patient's earlier bills are not listed next to the linked patients. The buttons for deleting ticked pending items, cancelling ticked pending requests, and switching to a ticked linked patient do nothing. Opening the page as Cmodule=NS fixes the bill type to InPatient, but unlike module=NS it still lets a patient who is not admitted through. Staff then have to fix pending requests elsewhere and retype patient numbers. Each of these should work from this page.

When a patient is found, the search path turns off editing and calls linkedPatient with txtPatientID.Value to fill the linked-patient list. It then goes on to the admission number. Nothing in that path calls PatientBillSearch, so the patient's earlier bills are never loaded with the rest of the patient's data. The fix is to call PatientBillSearch with the same patient number straight after linkedPatient. I still need to check that PatientBillSearch behaves when a patient has no bills.

In the branch for a patient who is not admitted, the code only stops for Request.Item("module") = "NS". It shows "Patient not admitted", puts the focus back on txtPatientID and calls DisableControlsOnLoad. The page can also be opened with Cmodule=NS, which fixes the bill type to InPatient. That mode has the same rule but currently goes on and bills a patient who is not admitted. I will widen the condition to check either query key, and keep the same message so both entry points read the same. Module=NS itself does not change.

The pending-list dialog has a header row per request (rptPendingHead) and nested detail rows (rptPendingDetail). It already has delete buttons with no server handlers. For item deletion I need, for each ticked chkIndItem, both the request serial (hdnItemPrSlno) and the procedure code (hdnPendingprocedure_PdCode). I will collect these into a small list of InvestigationDto in one private function, so the handler stays short, and call _billingBLL.DeleteRequestItem for each pair. For whole requests, the header's chkAllitem and hdnPrSlno are enough, and each ticked one goes to _billingBLL.CancelRequest. Both handlers then call SearchPatient with hdptno.Value and hdptype.Value to reload the list. Reloading is better than removing rows from the repeater by hand, because the pending procedures and anything built from them stay consistent with what is stored. Deleting more than once per request is probably fine as long as the business layer handles the last item of a request being removed; I need to look at that. If nothing is ticked, the loops do nothing and the page just refreshes.

For the linked patients, the clearest behaviour is "make this the bill's patient". So the handler takes the first rptlinkedpatient row whose chkcheck is ticked and writes its hdnptno into txtPatientID. It then runs btSearch_ServerClick, so every rule the normal search applies still applies, including the NS admission check. Copying parts of the search logic would let the two drift apart. If more than one row is ticked, only the first counts. If none is ticked, the page warns "Select a linked patient" and changes nothing.

All three handlers follow the file's existing pattern. Any exception is written through _genfun.AddToLogFile with the method name and the raw URL, and not shown to the user. The buttons need to exist with runat=server and these IDs in the markup for the Handles clauses to compile. I should also confirm that hdptno and hdptype are set at search time so the reload searches the right patient.

Tests should run against the running page. Opening with Cmodule=NS for a patient who is not admitted must produce the "Patient not admitted" warning, while module=NS for an admitted patient shows none. After a search, ticking a pending item or a request and posting the matching button should leave the list without it. Posting btlinked with no tick should give the warning, and with a tick should load that patient as a normal search would.